Two behaviours on the home screen are wrong. When a season has more players with photos than the number of home slots requested, the home list grows past that number instead of being capped at it. Also, the "is home" check on the page stack is true only once more than three pages are stacked, when it should be true only on the root page. Both should match what the screen actually shows.

Today `GetHomePlayers` adds every player whose `HasPhoto` is true. It then pads the list with `Math.Abs(count - players.Count)` nulls. So with count 4 and six photo players, the result is six players plus two nulls, not four. The comment beside it presents this as intended, but the caller asks for a count and should get exactly that many entries. I'll stop collecting photo players once the list reaches `count` and pad with `count - players.Count`, which can no longer go negative. That is simpler than keeping `Abs` and trimming afterwards. The stale comment goes. In `PageStack`, `IsHome` is `Count > 3`, which is the opposite of being home. It should be `Count == 1`, and the doc comment needs the same fix.

Tests should use a season of six players, five with photos. Four slots should come back as four non-null players. Eight slots should come back as five players followed by three nulls. Through the UI, `IsHome` should be true after creating an organization and false after tapping into it. I should check any callers of `IsHome` to see whether they depended on the old meaning.